Two problems with formations. First, on clients every formation subscribes to the portrait HUD's selective-active-state event and never unsubscribes. Destroyed formations stay referenced and their handler keeps running, touching objects that no longer exist. Formations should stop listening once they are destroyed. Second, poison terrain damage over time ignores a formation's morale. Low-morale formations should suffer more and high-morale formations less. The existing rule must still hold: terrain damage alone leaves a formation at 1 health, and the next tick can kill it.

Today the client-side setup in FormationPropertyConfigurator adds an anonymous lambda to FormationPortraitHUDAgentManager.OnSelectiveActiveStateChange. The lambda captures the instance, so it can never be removed, and OnDestroy is empty. Each destroyed formation therefore leaks through the static event. When the event fires, the handler reads TheArmyObject and TheHealthAgent on a dead object. I will turn the lambda into a named private method, OnSelectiveActiveStateChanged, with the same body and condition. Then OnDestroy can unsubscribe it. Removing a handler that was never added, which happens on a non-client, is harmless, so I do not need to guard the unsubscribe with GameUtil.IsClient.

In the poison terrain tick, the deduction is _poisonTerrainDegen times max health. If the remaining health would drop below 1, the deduction is capped so exactly 1 health remains. I want to bring in a morale factor of 1 plus the gap between a baseline and _healthP.mMorale.Data, divided by 50. The baseline is _notificationRefreshTime, and whether that field really holds the intended morale baseline is unclear and still needs a look. The scaled amount is used for the remaining-health check, and the capped deduction is divided by the factor to stay in the same units.

I am not yet sure the uncapped path applies the factor. DeductHealth receives the plain deduction there, so I need to confirm that morale actually changes the damage and does not only change when the cap kicks in. The factor can also reach zero or go negative when morale is high, and dividing by it would misbehave. Tests should check that a low-morale formation takes more damage than a high-morale one. They should check that terrain damage leaves exactly 1 health. They should check that destroyed formations no longer react to the HUD event.